Two problems show up when printing. First, text typed into the print comment dialog changes after OK: a header such as "Kessel & Pumpe <1>" or a comment such as "a < b & c" does not come back unchanged for the printout, so the ampersand and angle brackets get lost or garbled. Second, printing a record list with more rows than fit on one page does not end properly: the print either keeps asking for more pages or gets cancelled. The comment must come back exactly as typed, and a long record list must print on a sensible number of pages, stop after its last row and not be cancelled.

When the user presses OK, the print comment dialog stores the header and the user text and then reads them back for the print. Its XMLPathAndFileName suggests the store is an XML file. Characters like "&", "<" and ">" are exactly the ones XML treats specially, so the cause is probably a round trip that escapes on one side and not the other, or that builds markup by hand. I still need to look at how b_OK_Click writes and reads those values before I change anything. The outcome I want is simple: after OK, Header and UserText hold the same strings that went in.

For the record list, DataViewer.PrintHelper renders pages through PrintDocument_BeginPrint and Document_PrintPage. Page counting and paging are driven by fields such as UpdatePageCount, DocumentPage and priv_PrintRecordList. A list longer than one page should set HasMorePages while rows remain and clear it after the last one. The symptom suggests the row position is not carried forward correctly between pages, or that the end condition is never met, and then the document runs on or gets cancelled. The exact cause in Document_PrintPage is the next thing I need to look at.

I will test the helper directly rather than through its constructor. The constructor probably opens the preview, which renders the pages itself and blocks a unit test. So the test builds an uninitialized PrintHelper and sets only the fields the constructor would set: the record grid holding 120 rows, an empty value grid, the record-list print flag set to true, the font, empty header and user text, the value column, UpdatePageCount, and DocumentPage as value 2 of the nested Page enum. What value 2 means by name is unclear, but it is the mode used for the record list. The test then calls BeginPrint and PrintPage repeatedly on a bitmap-backed Graphics with a fixed page size and margins. I considered driving a real PrintDocument instead, but that would need a printer or preview controller and would make the test depend on the machine it runs on.

There are some edge cases to handle. A paging bug could loop forever, so the test caps the loop at 20 pages, which keeps a failure from hanging the run. The test sets AllowUserToAddRows to false so that the grid's new-row placeholder is not counted as data. The expected page count is given as a range from 2 to 8 rather than an exact number, because row height depends on the font and the rendering and is not fixed.

The tests should pin down three things for the record list: the last page has Cancel false and HasMorePages false, and the page count falls inside that range. For the comment dialog they should check that Header and UserText keep "&" and "<>" unchanged after OK, using the real dialog invoked through reflection on b_OK_Click. The dialog needs the application directory created first, plus the XML path and icon path set.